On the company detail page, the two treatment columns (the even and odd stacks) get their item layouts from small nested helper types with unclear names. Each helper is handed a long array of the page's ancestor elements when it is set up. This is hard to follow and breaks easily whenever the layout tree changes. The page is also pinned to compiled XAML. I want both columns to use the page's own treatment item template. I also want the page to be loadable from its XAML at runtime, with its named elements still available to code, matching the other pages being moved off forced compilation.

Today the page's generated setup builds the even and odd treatment stacks with a BindableLayout item source and a DataTemplate each. Each template's LoadTemplate is wired to a freshly constructed nested object, cy for the even column and cz for the odd one. Before handing over its LoadDataTemplate, the code fills a parentValues array with the template, the stack, treatmentGrid, scrollStack, scrollView, refreshView, mainStack, rootGrid and the page, and sets root to the page. The class also carries a XamlCompilationAttribute set to Compile next to its XamlFilePathAttribute.

The underlying need is that these loaders are opaque. Nobody can tell from cy or cz what a treatment row looks like, and the captured ancestor array ties row creation to a snapshot of the layout hierarchy. The other partial half of this class already has a CreateTreatmentTemplate method that builds the row in readable code, and the page probably has its own LoadDataTemplate as well. The sibling pages are getting the same treatment. In SchedulerView, the cg loader gives way to the view's own LoadDataTemplate, GroupSlotsPage sets its templates through named template builders, and the compile attribute is dropped throughout. So I want CompanyDetailPage to follow suit.

For the even column I point LoadTemplate at the page's LoadDataTemplate. For the odd column I call CreateTreatmentTemplate and borrow the LoadTemplate delegate from the IDataTemplate it returns. I keep the existing evenTemplate and oddTemplate objects rather than replacing them with new DataTemplates, because they are what the ItemTemplateProperty is set to right afterwards, and they may be referenced elsewhere in the setup. I considered keeping the nested loaders and only renaming them. That would leave the ancestor array in place, though, and the page-level builders make it unnecessary.

I also remove the XamlCompilationAttribute and add a runtime initialisation path. It calls LoadFromXaml for the page type and then resolves MainScroll, CompanyCategory, CompanyLocation and CompanyPhoneNo with FindByName. The XamlFilePathAttribute stays on the generated half, so the partial file no longer declares XamlCompilation or XamlFilePath itself, and that keeps the two halves from both carrying the attributes.

There are edge cases I need to check. If anything inside the old loaders used parentValues, for example to resolve resources or bindings against an ancestor, the page-level builders must cover that in another way. I still need to confirm this for both the LoadDataTemplate path and CreateTreatmentTemplate. The two columns now reach their row layouts through different calls, so I need to confirm they produce the same visual row. Otherwise the even and odd columns will drift apart. On the runtime path, FindByName quietly returns null when a name is missing or misspelled in the XAML. The four names must therefore match exactly, and I should check whether the page uses any other named fields that also need resolving there. Also, each CreateTreatmentTemplate call makes a throwaway DataTemplate just to read its delegate. That is cheap, but it is worth knowing.

A test should load the page with a view model holding several treatments and confirm that both stacks render rows with the expected content, with the odd column matching the even one. It should also cover the runtime path: after initialisation, MainScroll, CompanyCategory, CompanyLocation and CompanyPhoneNo are all non-null and show the bound company details.